The optimizer culls entities only by hiding them or removing them at a distance. Some entities need other handling once out of range: some should be let go of entirely, others only paused until the player comes back. Both should be selectable per object, and both should keep the same cull distances and tracking as ordinary entities, so switching an object between kinds changes only what happens at cull time. The optimizer should also stop depending on the MEC coroutine library.

Right now the cull kind enum has Destructible, Entity, Entity_LongDistanceCull and RemoveOnCull, plus whatever comes before them. The cull distance is picked by a chain of comparisons on the kind in two places. In the first, only Entity gets the radius whose comment mentions distance 75 for seeing the sun on the Snow level. In the second, Entity and Entity_LongDistanceCull both get 30. GetGobjectsList maps both entity kinds to the shared entitys list, and its comment says only Cull tells them apart.

I want two new kinds, one that frees an entity when it is culled and one that pauses it. I will add them as enum values rather than separate flags or a new component, because the code is already built to dispatch on the kind. They need to match Entity at each distance branch. If I miss one, the new kinds fall through to another branch and get the wrong radius. They also need to map to entitys in GetGobjectsList. Otherwise they get null and are never tracked. That comment now covers more than two kinds, so I will reword it.

The real difference lives in Cull, and I still need to check that Cull handles the two new kinds and does not just treat them as plain Entity or skip them. The MEC using directive goes away here, and the same goes for another script. Any remaining Timing calls in this file need a look. A test should check that both new kinds get Entity's distances, that they land in entitys, and that culling frees or pauses as expected.